The sentiment web service no longer lines up with the rest of the solution. The console program and the Windows service now use one shared set of names for a search's stage, status and classifier, but the web methods still use older names for all three. Separately, every web method builds the path to settings.xml, and the report template path, from a directory that is not a usable file path. I want the web service to build again against the shared names and to find its settings and template next to its assembly, like the other two entry points.

Each web method in SentimentAnalysisWS starts the same way. It takes Path.GetDirectoryName of the assembly's CodeBase, appends "\settings.xml", and loads ConfigReader from that. CodeBase is a URI string with a "file:" scheme, not a filesystem path, so the directory built from it is not a real path. The config load can fail, and so can the XSLT template path that CreateSentimentAnalysisReport builds from the same programDirectory. The console Main and SentimentAnalysisService.Init have the same pattern, and I'm switching them to Location at the same time. The web service should match them.

Location gives a plain local path, so GetDirectoryName returns a real directory. Another option is to keep CodeBase and convert it with new Uri(...).LocalPath. Location is simpler, though, and using the same call in all three entry points means one way of finding settings.xml across the project. One case still needs a look. If the web service runs with shadow copying, Location may point at the shadow-copied assembly, and settings.xml and the report template would have to be present there too. I should check how the site is deployed before I rely on this.

The rest of the work is renaming. The stage, status and classifier values have been reduced to one set: Status New, Processing and Completed; Stage Streaming, Tokenization, Classification and Evaluation; Classifier SimpleClassifier and SVM. Before this, the console and the service each used their own names, such as START_OPEN and TWEETS_COLLECTING in one and Registered, Open and Searching in the other. The web service had a third set of its own. I'm mapping each old name to the pipeline step it stood for. TWEET_GRABBING becomes Streaming. TWEET_PREPROCESSING becomes Tokenization. SENTIMENT_ANALYSIS becomes Classification. SENTIMENT_REPORT becomes Evaluation. COMPLETE becomes Completed and PROCESSING becomes Processing. Classifier.Simple becomes SimpleClassifier and SupportVectorMachine becomes SVM, both in the per-customer branches of DoSentimentAnalysis and in the single-tweet classification method. The naive Bayes branch in between stays untouched. I still need to confirm that its enum member keeps its name.

This is a one-to-one mapping. It should not change which stage or status a method writes, only what it is called. For example, the tweet-count method still writes the grabbing stage with a completed status. The report method still writes the report stage with a processing status. I'm not changing any of the transitions here. Since the service and the console compare Stage and Status to decide which step to run next, the web service has to write exactly the same members. If it doesn't, a customer it touches would never match their conditions.

Other places to check: the TweetTokenizer and TweetReportingService types are now referenced directly by the console after the namespace reshuffle. Classification, DBAccess, DBCustomer and TweetReportingService should be resolvable from the ZENTENOR namespace this file already uses. The compiler will tell me if this file still needs a using directive.

For tests, the new ProgramTests already pins down the end state for the service and the console: Completed and Evaluation, three stored tweets, and a report containing the first tweet. For the web service, a test should cover several things. Calling DoPreProcessing, DoSentimentAnalysis and CreateSentimentAnalysisReport on a registered customer should leave Tokenization, Classification and Evaluation on the stored customer, in that order. Each classifier choice should produce a rating. The settings.xml path built from programDirectory should point at a file that exists, which would have caught the CodeBase problem directly.